Several UI test classes drive native file dialogs and clicks through xdotool, and each one does it in its own way. The playback tests wait for the dialog window by title, focus it, then type the path. The files test sleeps a fixed three seconds and types blindly, which is fragile when the dialog is slow to appear. The live-video test starts xdotool directly. I want one shared, reliable way for any test to fill a file dialog or run an xdotool command, so that every dialog-driven test waits for the real window instead of guessing at timing.

Right now PlaybackTests has two private shared helpers. ThroughDialog runs the handler on a task. It polls with RunningProgram.WaitUntil until xdotool finds a visible window whose name matches the title exactly, focuses that window, sleeps, types the name, presses Return, and asserts that the handler's task finishes within 30000 ms. Xdotool starts the process with redirected output and returns the first line of output, or Nothing when the exit code is nonzero. The retry inside the search matters, because a search can fail while other windows are closing. FilesTests has none of this. It sleeps 3000 ms, types with a delay, and waits 20000 ms. If the Save As dialog appears late, the keystrokes go to the wrong window.

The fix is to move both helpers onto RunningProgram as public shared members. Every test class already uses that class for WaitUntil, so it is the natural shared home. Moving them there also lets ThroughDialog call WaitUntil without a qualifier. I could put them in a base test class or a separate module instead, but RunningProgram already wraps xdotool for its own checks, so it is the least surprising place. The bodies stay as they are. Only the visibility and the location change.

After the move, PlaybackTests calls RunningProgram.ThroughDialog for both the Save As and the Open dialogs. FilesTests replaces its sleep-and-type block with ThroughDialog using the "Save As" title. Its task timeout changes from 20000 to the helper's 30000, and its assertion now carries a message. LiveVideoTests replaces its raw Process.Start call for the toolbar click with RunningProgram.Xdotool. That call ignores the return value, just as it ignored the exit code before. The title is matched with ^…$ anchors, so a dialog whose title is not exactly "Save As" or "Open" would never be found. I probably need to check that the FileSave dialog in the 2D display really uses "Save As". The title also goes into the search pattern without escaping, which is fine for these plain titles.

The existing tests are the check here. The playback save-then-open round trip should still give the same first and last frames. The files test should still write first.png and second.png into Results, now without the fixed three-second sleep. The stop-button click should still halt live video.